The boss Gumbalt has only his guard summon, a blaster overload strike and a block. His blaster stays Electro for the whole fight, so the player never has to adapt to him. He should also be able to retune his blaster to another element as a support move. The move needs a name and description in combat text ("Blaster Calibration"), and it should play an animation like his other specials. Once his guards are up and he takes a turn, his element should change from Electro.

Today, when an enemy ability is resolved for "NME_Gumbalt_1", Ability1 maps to GumbaltSummonAbility, Ability2 to the plain AbilityExecutor, and Defence to GumbaldBlock. Ability3 falls through to whatever the switch's default handling is. The animation table also lists only Ability1 and Ability2 as enemy specials, each with "vfx1", "vfx2" and "UseItem" events. I want a new Ability3 that changes the type of his basic attack. That needs its own executor class, GumbaldBlasterCalibration, because neither the generic AbilityExecutor nor the summon does anything like that. The ability data gets a "NME_Gumbalt_1_Ability3" row: Support, zero damage, no status. Combat text gets the name and description rows. In this file I map Ability3 to the new type. I also register an "Ability3" special whose only event is "UseItem", since there is no strike and so no vfx hits to time. I still need to check that the AI only picks the move when it makes sense, probably once the guards are summoned.

The boss test should pin this down. Gumbalt starts Electro. After the first guard is knocked out, with his guards up, his basic ability's type must no longer be Electro. The turn loop has to keep going until both the guard is down and the element has changed, still capped at 12 turns, and no errors may be logged.